When a test has been changed (CambioPrueba), the course total score is computed from the omitted-item ("abtas") points of the client database (NombreCliente), not the current test's database (RutaACTUAL). Maximum scores, and every total scaled from them, come out wrong. The total should use the database the pauta is loaded from.

In this loop the pauta comes from RutaACTUAL through prueba.loadPauta, and the correct answers come from that pauta. The maximum score passed to Funciones.PuntajeTotal, however, always uses prueba.PtjeAbtas(NombreCliente). When CambioPrueba is true, the pauta and the abtas points come from different databases, so ptje is probably off. The comment says course totals are added and subtracted by check, so a wrong maximum would skew both directions. The skill path has the same shape, where PtjeAbtas(ruta) should become rutaActual when es is set.

I could always pass RutaACTUAL, but the non-changed case relies on NombreCliente today, and I don't want to alter it. So I choose between the two with If(CambioPrueba, RutaACTUAL, NombreCliente). A test should cover both values of CambioPrueba. It should check that ptje matches the abtas of the chosen database and that a -1 pass cancels a +1 pass.